Repository queries across the monitor code compare granularity against bare numbers such as 1440 and 60 when deciding between daily, hourly and minute summaries. The meaning of these thresholds should be readable and consistent everywhere they are used, so that mistakes and drift between copies are less likely.

In this connection-failure query, the filter keeps a row when its SummaryDate hour equals hourToQuery or when granularity is below 1440. In practice, the hour check only bites for daily rows, and anything finer passes through. Neighbouring repositories repeat the same test, and some also group by minute when granularity is below 60. These are literal minute counts scattered over many LINQ expressions, and nothing ties them together. I plan to compare against named values on Granularity: GRANULARITY_DAY in place of 1440 and GRANULARITY_HOUR in place of 60.

The values have to stay 1440 and 60 so the semantics don't change. The comparison stays strict less-than, so daily rows still get the hour filter. Since this is inside an EF expression, the name should probably be a const so it translates as a literal. I'll check that granularity's type compares cleanly with it. A test should confirm that daily queries still filter on hourToQuery and that hourly queries don't.